When the King arrests the last hidden assassins during the final round, after the deck has run out, the match is logged as ending because the deck ended. It should be recorded as the King's win by AssassinsDead, because analytics and the end screen otherwise misreport how the game was won.

In GameManager.OnGameFinished the reason is picked in order of precedence, with AssassinsDead overriding a king death. After that, any finish with no card left in activeDeck is turned into DeckEnds unless the reason is KingEscape. So a real AssassinsDead win in the last round gets overwritten, and probably a genuine king kill there does too. Adding AssassinsDead as one more exception to that check would miss the king-death case. The narrower rule is to report DeckEnds only when the computed reason is KingDead and Board.GetKing().IsAlive, meaning nothing decisive happened and the next round simply has no card. Every real outcome in the last round then keeps its own reason. The doc comment needs rewriting to match.

For the test, I take a new match and end turns until TurnsRemaining reaches zero and the King's side is active. Then the King's side arrests every hidden assassin with the first knight, letting the engine loop run between arrests. Finally I assert that the Amplitude log records the game_finish_reason as AssassinsDead.